Some local variable names in the arm rig code say the wrong thing. In the code that reads the rig from the skin's bind poses, the upper-arm segment is called `bind` and the forearm segment is called `wrist`. In the wrist twist calculation, the twist component is also called `wrist`. Anyone reading the swing axis and basis setup, or the swing-twist clamp, has to work out what each value really is. Please rename these so each name matches the quantity it holds. Behaviour must not change at all: same bases, same swing axis, same clamped twist angle.

Today the rig reader takes the inverse bind matrices of three bones, i, j and h. It finds the joint positions by transforming the origin, and it subtracts them to get two segments. The i-to-j vector is the upper arm. The code's own comment says the swing axis "is perpendicular to the upper arm", and the guard mentions "the humerus axis". Yet that vector is named `bind`. The j-to-h vector is the forearm, and it feeds the lower reference and so `LowerBasis`, but it is named `wrist`. In the twist method, the dot product of the quaternion's vector part with `LowerAxis` is the twist component, as the comment says, and it is again named `wrist`. The same word means two different things in one type, and neither is what it holds.

I will rename the segments `upperArm` and `forearm` and the projected component `twist`. Those names follow the comments already there, so the code and its explanation line up. I considered bringing the matrix names `wi`, `wj` and `wh` in line too. They are short but consistent and are explained right above, so I will leave them alone and keep this to the three misleading names.

Nothing else may change. Cross(upperArm, forward) must keep the same operand order, because reversing it would flip the sign of the swing axis. The two LookRotation calls must take the same vectors and the same up hints. Atan2 must keep the twist value as its first argument and `relative.w` as its second. The doubling, the DeltaAngle wrap and the clamp to -80..80 must stay exactly as they are. Each name is local, so its scope does not reach beyond its method, and I only need to update every use inside the same method. The `continue` guard on `swing.sqrMagnitude < 0.01f` stays unchanged.

Related files are getting similar name cleanups, such as the mirror-test variables and the mesh variables in the blade fitting, and they should stay consistent with these. A test should pin the behaviour: for a fixed rig and frame, `UpperBasis`, `LowerBasis` and the clamped twist angle for a few sample rotations, including ones beyond ±80°, should be bit-for-bit the same before and after the rename.